The P2P receive and send worker threads can crash at startup while naming themselves, because they read the remote endpoint from the live socket. If the socket is already closed or disconnected, the thread fails before doing any work. Thread naming should always succeed.

Right now DoReceiveMessage and DoSendMessage set the thread name by casting this.client.Client.RemoteEndPoint to IPEndPoint and passing it to NetUtility.Serialize. This runs on the thread itself, outside the try block. If the connection drops, or the client is disposed between creating the thread and the thread starting, reading RemoteEndPoint can throw or return null. Either way the thread dies before its normal error handling gets a chance to run. The class probably already keeps the peer address in a remoteep field, so I can build the name from that stored value instead of asking the socket again.

I still need to check that remoteep is set before either thread starts, and on both the outgoing and incoming connection paths. If it can be null, I need to know whether NetUtility.Serialize accepts null. A good test starts a connection, closes the socket before the worker threads run, and confirms that both threads still come up named with the expected endpoint.